When a looked-up record has no PartnerID in the database, the two lookups that read PartnerID fail. The NULL value comes back as an empty string, and Convert.ToInt32 throws on it. A missing partner should leave the result at its existing value rather than crash the caller.

Right now both loops over oReader call Convert.ToInt32(oReader["PartnerID"].ToString()) on every row. A NULL column comes back as DBNull.Value, and its ToString() gives an empty string, so Convert.ToInt32 throws a FormatException. An existing comment inside the first loop, above the conversion, already says this. The exception escapes before oReader.Close() and sqlComm.Connection.Close() run, so the reader and connection are probably also left open on that path.

I'll check oReader["PartnerID"] against DBNull.Value and only assign intPartnerID when a real value is present. For a NULL row, intPartnerID then keeps whatever it held before, presumably its initial value, which I still need to confirm. I'm choosing this over wrapping the conversion in int.TryParse because the check states the actual condition, NULL, and lets a genuinely malformed value still fail loudly. Both methods need the same fix. A test should cover a row with NULL PartnerID (no exception, intPartnerID unchanged) and a row with a valid PartnerID (the parsed value is returned).